The BI model type values are named inconsistently: Crystal reports appear as both CRYSTAL and Crystal, Tableau views as VIEW and View, and workbooks and Power BI reports carry no consistent product naming. This makes it easy to compare against the wrong spelling and miss a branch. Each report kind should have one clear, product-qualified name that every data-compare screen uses, with Crystal prompt handling working as before.

In this view model, three places branch on SAP_ModelType being the Crystal type. The first fetches prompts through GetCrystalReportPrompts using the full report_id with its suffix. The second builds the parameter string from CrystalPromptValue_Type, " #-# " and CrystalPrompt_CurrentValues. The third, for BUSINESS_OBJECTS connections, splits values on "#_#" and "#-#". Today these compare against BIModelType.CRYSTAL, while a sibling view model compares against BIModelType.Crystal. If those are two separate members, a model tagged with one spelling quietly skips the other screen's Crystal handling. I am settling on one product-qualified member per kind, CrystalReport, TableauView and TableauWorkbook, and folding the Power BI report into Report. Keeping the old names as aliases would leave the same ambiguity in place.

Here only the Crystal comparisons change. The behaviour inside each branch stays exactly as it is. The other view models, the report and upgrade models and the enum itself all have to move together, or the build breaks. Any stored or serialized type names probably need a look too. A test should check that a Crystal model still reaches GetCrystalReportPrompts with the suffixed id and still produces and parses the "#-#" and "#_#" formatted values.